The rent module has no way to produce a renter's account statement (выписка по лицевому счету). Staff have to work out by hand what was charged and paid, how many days the rent stayed overdue and what penalty built up. For a chosen period, with either end optional, they need the renter's operations in date order with running balances of rent and penalties. After each operation, while rent is owed, they need the overdue days and the penalty. Deferral, grace periods and the rounding setting must be respected, and the end-of-period debts are needed for the report form.

The class, probably the renter model since it owns RenterOperations and fAccrualOfInterest, already knows what I need: the operations, each with a date, a value and an OperationsReference carrying a RentalOperations kind, and an AccrualOfInterest holding PenaltyRate, DeferralPaymentDays and GracePeriods. Nothing turns these into a statement. IsGracePeriods only reports whether grace periods exist. So I'll add one method next to it that builds the whole statement, and the report form can call it.

The report form needs a table plus three end-of-period figures: rent owed, total debt and penalties owed. I'll return a DataTable with fixed column names, because the form and its template bind by name. The names are descriptionDate, the accrued, received and balance columns for main and fine, daysPastDue and total. I'll return a tuple holding the table and the three decimals. The form probably runs this without blocking the UI, so the signature returns a Task. The work itself is quick and in memory, so Task.FromResult is enough, and I won't push it onto another thread, where a session-bound object could cause trouble.

The walk goes like this. First I filter the operations to the date range by calendar date and sort them. A missing dateSince becomes DateTime.MinValue and a missing dateTo becomes today. Then I classify each operation. Automatic and manual rent charges add to main and get the "По сроку" prefix. Payments subtract from main. Interest accruals add to fine, and penalty payments subtract from it. Every operation writes a row with both running balances and their sum. An operation whose kind matches none of these still gets a row but moves no balance.

After each operation I count the overdue interval. It starts the day after the operation plus the deferral days and runs through the next operation's date, or through the end of the period for the last one. I expand each grace period into single days and drop any day that falls in one. If DateTo comes before DateSince, Math.Max(0, …) yields an empty range, so a bad grace period can't throw. I add a penalty row only when main is positive, the rate is positive and at least one day remains. So a renter with no AccrualOfInterest, where the rate falls back to 0, just gets the operation rows. When roundPenalties is set, I round the daily penalty to kopecks before multiplying by the days, so the figures match a day-by-day hand calculation. Otherwise I multiply the exact value. The computed penalty goes into fine, which affects the later totals.

The caller probably passes the RoundingPenalties application setting, which the tests set to true. I still need to check that the report form and its template use exactly these column names, and that System.Data and System.Threading.Tasks are referenced by the model project.

A test should pin down several things, using a contract with a monthly fee from January 2024 and a known penalty rate. It should check the row order and the running balances after a charge and a payment. It should check the overdue day count, including the deferral offset and a grace period cut out of it. It should check that rounded and unrounded penalties differ as expected, and that nothing past dateTo is counted. It should also check that the three returned figures equal the last row's balances. A renter with no penalty setup should produce no penalty rows.